In the point shop screen setup, the variables holding the split market title and the formatted point text have meaningless names (`var`, `var2`). The title array is also allocated and then immediately thrown away. This makes the label-filling code hard to read and maintain. The names should say what the values hold, and behavior should stay exactly the same.

Right now the loop over `m_productIds` does several things in order. It creates a two-element string array, then replaces it with the result of splitting `marketItem.MarketTitle` on spaces. It puts the first piece into the `point_label` UILabel and looks that same label up again. It reads the text back, parses it with `int.Parse`, formats it with "N0", and wraps it as "+…pt". The first allocation is dead work. The names `var` and `var2` hide what the values are, and `var` also reads confusingly like the C# keyword.

I'll rename them to `titleParts` and `pointText` and split directly into the declaration. I'm not restructuring anything else, such as the duplicate FindChild lookup or the parse round-trip through the label. That keeps this a pure rename with identical output. The edge cases stay as they are: a title whose first token isn't an integer still throws from `int.Parse`. A quick check is that the button labels show the same "+N,NNNpt" and price text as before.

The same cleanup fits in the screenshot sharing code. There, `directoryName` actually holds a full file path, so `screenshotPath` is a better name for it.